The migrate tool locates its firmware folder (welrobex-prep\firmware beside the tool's parent directory) through the running process's main module. When the tool runs under a runtime host or inside a test driver, that module is the host, so firmware lookup lands in the wrong place. The form's key handling also misses keystrokes while a child control has focus. Both should work.

Today the firmware file list starts from Process.GetCurrentProcess().MainModule.FileName, then takes its directory, that directory's parent, and appends "\welrobex-prep\firmware\". That is only right when our own executable is the process image. Under Mono the main module is probably the runtime itself, and when the UiDriver loads the assembly into the test process it is the test host. Either way the parent directory is wrong and the card firmware list comes out empty or stale. System.Windows.Forms.Application.ExecutablePath should instead follow the application's own executable. The rest of the path building stays as it is.

Second, DaltevikFirmwareMigrate does not set KeyPreview, so keys go to whichever control has focus, usually dgvCards or a button, and never reach the form's own key handling. Setting KeyPreview to true in the designer code lets the form see them first. I still need to check that no control relies on swallowing those keys. Tests should pin down that the firmware folder resolves relative to the tool when hosted by the driver, and that a key pressed with the grid focused reaches the form.